The ProdTable extension's modifiedInventDim chain-of-command handler reads awkwardly. It has a redundant "as Common" on a value that is already a Common, and an extra cast through object before casting to InventDim. It also names a local inventTable_ with an odd trailing underscore. Clean these up so the code is easier to read and review, with no change in behaviour.

Today the pre-handler path wraps _inventDim in xppPrePostArgs and calls modifiedInventDimPreHandler. It then reads the arg back through CastHelper.ObjectToCommon and appends "as Common". If the result is non-null and not a bare Common, it assigns _inventDim from GetMapTable() cast to object and then to InventDim. ObjectToCommon already yields a Common, so the "as" is noise. If GetMapTable() returns a Common-derived type, the direct (InventDim) cast behaves the same as going through object. I should confirm that return type before dropping the intermediate cast so nothing breaks at compile time. Later, when _inventDimFieldId equals InventDim.__k_InventLocationId_ID, the code finds the item's InventTable into inventTable_ and passes it to initDimensionsSpecificDefaulting. The trailing underscore carries no meaning, so I'm renaming it to inventTable. I also need to check that no other local of that name sits in the same scope.

This is a readability pass only, alongside similar renames in the list-page interaction code (saleLine and the inverted disabled flag). The null check, the GetType() test, the else branch and the post-handler stay as they are. A test should pin that a pre-handler replacing _inventDim still feeds the new record onward. It should also check that changing the warehouse still triggers the dimension defaulting.